On the first play, the controls help appears but the offline match keeps running behind it, so the player loses time before reading it. The help should hold the match until Dispensar is clicked. Tests that start a match should get past that help without each one doing it separately.

Right now AjudaInicial.Start only closes the help when TutorialExibido is already saved. On a first play it leaves the help open while the match runs. I want it to also set GameManager.jogoPausado and Time.timeScale to 0 when the game is in OfflineMode, so Dispensar is what resumes play. This goes in the else branch, so later plays are untouched. Once the match is held, any test that reaches Cenario01 has to dismiss the help before anything moves.

Almost every test copies the same pair of steps, "segundos" and then "clicar UI/Ajuda/Controles/Dispensar". It is cleaner to move that into Roteiro.Partida, after the map is confirmed, and delete the copies from the callers like this file. Tests that walk the menus themselves still have to click Dispensar after their wait. The help test should check that jogoPausado is true only on the first match.